The Ebx classes compute their FNV-1-style hash codes with the offset basis and prime written out as bare literals in each class. The offset basis is also spelled several different ways: -2128831035, (int)2166136261, (int)2166136261u and (Int32)2166136261. This makes the code hard to read and easy to mistype. I want every class to refer to one shared definition of these two values, and every hash code must stay exactly the same.

In this class, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in each field in order: ActivateLogic, PassiveAbilities, DeactivateLogic, ActiveAbilities, PlayerDescription, PlayerImageIndex, EnabledInProbowl, EnabledInBeta. A sibling class computes the same thing as one long nested expression seeded with unchecked(-2128831035 * 16777619). Other classes cast 2166136261 to int, which is the same bit pattern. So the numbers agree, but only by inspection. I'll put both values in one shared place as FNV1Hash.Init and FNV1Hash.Prime, and make the offset basis the signed int form so no cast is needed. I still need to check whether such a holder already exists in the project before adding one.

The replacement has to be purely textual. The field order, the XOR and multiply sequence and the starting value stay as they are, so every existing hash is unchanged. The constants should be compile-time consts. That keeps the unchecked(Init * Prime) forms working elsewhere, because constant overflow is a compile error without unchecked. Here the multiply involves a local variable, so it is evaluated at runtime and is unaffected. The remaining literal uses across the Ebx classes need the same treatment. A test should pin GetHashCode for a fixed instance to the value the old literals produce.